In the updates tab view model, the private method that recomputes whether the "select all" checkbox is enabled is named and documented as a getter ("Gets the select all enabled state"). It returns nothing and sets state. Anyone reading a call site such as the one after a download finishes, or in the enabled-changed handler, can take it for a query with no effect and then wonder why its result is ignored. I want the method's name, its summary, and the comments that refer to it to say plainly that it refreshes the enabled state. Behaviour should not change.

GetSelectAllEnabledState is a private void method. It filters AvailableUpdates down to those whose UpdateVisibility is Visible and goes on from there to work out and assign the select-all enabled state. Callers use it as a command. It runs after a download finishes, next to SelectAll = GetCurrentCheckedState(). It runs in the counting routine before returning counter, at the end of another refresh routine, in availableUpdate_UpdateEnabledChanged, and in the selection-changed handler after OnPropertyChanged("SelectAll"). The "Get" prefix and the "Gets ..." summary make it look like a pure query whose result is being thrown away. That is the problem this rename addresses.

I'll rename it to UpdateSelectAllEnabledState, change the summary to "Sets the select all enabled state", and update every call site. The subscription code has a comment saying that UpdateEnabledChanged is never unsubscribed, so this method can run several times per change. That comment names the method, so it needs the new name too. I'm leaving that duplicate-subscription behaviour alone because this is only a rename. The name could have been SetSelectAllEnabledState, but callers use the method to recompute from current data, not to set a value they pass in, so "Update" fits better. I'm keeping GetCurrentCheckedState as it is. It seems to return a value that callers assign to SelectAll, so "Get" is accurate for it.

The method is private and no other code file changes alongside it. It is probably not reached from XAML or through reflection by name, but a quick search of the project for the old name is worth doing. No new test is needed. The existing tests for the select-all enabled and checked states after downloads, counting, and selection changes should pass unchanged. The project should also still build with no leftover references to the old name.